In the cleanup-task registration code, the scheduled task's name is held in a local variable called `e`. In a method that also uses `executable`, `expiresUtc`, `def` and `action`, that single letter tells a reader nothing. It also looks like the conventional name for an exception. The variable should read as what it is, the task name. This keeps the existence probe and the final registration clearly tied to the same name. Behaviour must not change.

In Register, the first statement computes `Name(id)`, which validates the id and prefixes it with "FIRE-", and stores the result in `e`. That value is used twice. The first use is `folder.GetTask(e)`, inside the probe that refuses to replace an existing cleanup task. The second is `folder.RegisterTaskDefinition(e, def, 2, "SYSTEM", null, 5, null)` at the end. The probe is surrounded by catch clauses for FileNotFoundException and COMException, and the COMException clause binds `x`. Among those, a one-letter `e` reads like another caught exception rather than the task name, which makes the guard harder to follow. I am renaming it to `name`. A longer name like `taskName` would also work, but `name` matches the `Name` helper that produces it and stays short on the already dense lines.

This is purely a rename inside Register. The computed value, the validation inside `Name`, the expiry and file-existence check, the probe's HRESULT filter and the registration arguments all stay identical. The one thing to check is that `name` does not collide with any other local or parameter in this method. The parameters are `id`, `executable` and `expiresUtc`, so there is no clash. Remove probably computes its own task name separately, and I leave it alone. No new test is needed. The existing tests should confirm that registering twice still throws "FIRE cleanup task already exists" and that the task is still registered under the "FIRE-" prefixed name.